Several multiplayer features are stubs that do nothing. Pressing a d-pad direction in a room never opens the chat wheel, so a controller player can't send quick messages. The menu's "view game modes" action leaves the current screen up instead of switching to the game-mode menu. Starting a game mode with a mode selected has no effect, aborting does nothing, and there is no running mode, so the marker-placement guard never comes into play. Controller players need the wheel to work, and choosing, starting and aborting a game mode should actually take effect.

Right now `CheckForWheelOpenInput` on the chat manager has an empty body, so d-pad presses are ignored even though `OpenChatWheel(int i)` already exists. `ViewGameModeMenu` on the menu controller is also empty. In the game-mode menu, `StartGame` and `AbortGame` are no-ops, and `GameplayEvents.GameModeInstance` holds only a static `Current` with no data. The existing game-mode test gets around the dead menu action by calling `gameModeMenu.gameObject.SetActive(true)` directly, which hides the problem.

For the wheel I'll poll `RewiredInput.PrimaryPlayer.GetButtonDown` over the four dpad actions in the order up, down, left, right and pass the matching index to `OpenChatWheel`, returning after the first hit. That index order has to line up with whatever `OpenChatWheel` expects. `ViewGameModeMenu` hides the main menu, room list, room info, player list and player info, then shows the game-mode menu. `StartGame` returns early when `selectedGameMode` is null. Otherwise it sets `Current` to a new instance carrying the selected mode and the `showedSettings` object, then calls `Back()`. Passing the same settings object, not a copy, lets the running mode see the fields the menu edits. `AbortGame` clears `Current`. `GameModeInstance` gains `gameMode` and `settings` fields. Because `Current` is static, the test base setup has to reset it to null so one test's running mode can't leak into the next.

For tests, the existing game-mode test should go through `menu.ViewGameModeMenu()` and check that "GameModeMenu" is shown. A new test selects row 0, taps Start on joystick 0 and checks that `Current` holds "Free Skate" with the menu back on "MainMenu". It also checks that the first settings field is the same object as `settingItems[0].field`. With a mode running, `PlaceMarker(0)` on an inactive chat manager should queue "Can't place Marker while in GameMode". `AbortGame` should then leave `Current` null. I'm assuming the Start tap reaches `StartGame`, probably through existing wiring that still needs a look.

The wheel test builds four `VariableGraphic`s with text and deactivates the wheel. Tapping DpadUp should open it with "Yes" on the down slot. Tapping DpadDown then sends it, so both the chat list and the said messages read "Me Yes". That second press checks that input aimed at the open wheel selects a message instead of reopening it.